In the draw view, when the analysis has action playlists, the preview row in the extra options offers a choice between actions and playlists. Pressing that row with no actions selected currently seems to pick and play every action behind the choice, before the user has chosen anything. Pressing the row should only offer the choice and preview nothing until the user decides.

When the analysis contains at least one action playlist, the preview row labelled "PreviewPreview" offers a source choice: actions or playlists. With no actions selected, pressing the row appears to fall back to previewing everything, probably by marking all actions as selected and starting playback. That fallback runs while the choice is still open, so the user gets a preview they never asked for. The row's press handler still needs a look to confirm where the selection is set. The right behaviour is to defer any select-all-and-play until a source has been chosen, and keep the current fallback only when there is no choice to make. I prefer that to clearing the selection afterwards, because clearing would still start playback and flicker the selection state.

The test I am adding pins this down. It builds a sample analysis, adds a "Corners" playlist holding a copy of one video action, shows a DrawView in a window and navigates the view model to the analysis. It then deselects every action, presses the row with a left mouse-down near its corner, runs the dispatcher jobs, and asserts that no action in vm.Actions is selected. It relies on the extra options being open at start, so the row can be found among the logical descendants.